The SQL provider code has redundant conversions that add noise without changing behavior. The error message concatenation calls ToString on a string that is already a string. The default scalar result is built through an integer conversion of a literal zero. Tidy these so the code reads plainly while behaving exactly as before.

In the catch block of LoadFromSqlDataSet the message is built with ex2.Message.ToString(). Exception.Message is already a string, so the extra call does nothing except suggest to readers that it converts something. In the scalar helper, result starts as Convert.ToInt32(0). A literal 0 is already an int, so assigning it directly to the object variable gives the same boxed int zero. Callers that unbox it as int keep working. This is cleanup only. The event log write and the comments about DBNull and null results from ExecuteScalar stay as they are, because those behaviors are not part of this task.

Related files get the same kind of tidy-up: pointless casts to IFormatProvider and object, and a temporary DateTime that is returned right away. A test only needs to confirm that the failure path still yields a boxed int 0 and that the logged message text is unchanged.